The championship belt's item id is typed as the literal "pf_belt" in two places: once when the item is added to the catalog, and again when the belt is looked up to give to the player. A comment asks that the two be kept in sync. If they ever drift, the belt quietly fails to be granted. The id should be defined once and used in both places.

Right now `Belt` adds an `ItemSpec` to `ZenroLix.Catalog` with `Id = "pf_belt"`. Later, the grant code calls `Registry.GetItem<ItemDefinition>("pf_belt")` on its own copy of the string. Nothing enforces that the two match except a comment. If either copy is edited, `def` comes back null, `def?.GetDefaultInstance(1)` gives nothing, and the player gets no belt without any obvious error. I'm already replacing repeated literals across the mod in the same pass: the licence fee in `Club` becomes `Career.LicenseFee`, and the unranked rank of 10 becomes `Career.Unranked` in `Club`, `Bout` and the dev shortcut. So the belt id gets the same treatment as `FightCore.BeltId`.

I'm putting it on `FightCore` rather than as a private const inside `Belt`, so any other code that needs to recognise the belt can share it. That is probably useful, though it's worth a look at who else might refer to it. The value must stay exactly "pf_belt", because placed or held belts in existing saves probably refer to that id. With the constant in place, the reminder comment beside the lookup is no longer needed. A test should check two things: the catalog entry's id equals `FightCore.BeltId`, and `FightCore.BeltId` is still "pf_belt".